The settings editor accepts a SmartPay terminal whose cloud URL is empty or not a valid URL. Such a setting fails only later, when pairing or a status check runs. The editor should refuse to save it and say clearly what to enter, the same way it already does for a PC-EFTPOS terminal with a bad address or port.

Right now the POS list's Validate hook only checks PcEftPOSSettings through pc.Validate(). Any SmartPayPosSettings passes no matter what its Url holds. I'll extend the same conditional so that a SmartPay entry whose Url is not a well-formed absolute URI yields its own message naming the terminal. I'm not adding a Validate method on the settings class, because the message belongs with the editor's other texts. The pairing button and the ticket editor's status check can still run into a bad URL from settings saved earlier, so they should catch the exception and show its message rather than crash.

In the editor test, after the PC-EFTPOS refusal, I'll remove that entry and add a SmartPay one. Then I'll blank its "SmartPay cloud URL" box and press OK. The test should assert the exact refusal text, that the editor stays open, and that no traffic lights were saved.